The UI tests for Game Ready's team game repeat the same lobby navigation in more than one place. TeamRoom in the Play helpers does it for together mode, and the private-mode matching test in J32_MatchingTests does it again for private mode. The two copies differ only in which mode button they press at the end. If the Game Ready layout or a button path changes, every copy has to be fixed by hand. Tests should be able to say "open team game and choose this mode" in a single shared step.

Right now TeamRoom drives the whole path step by step. It presses Btn_GameReady in the lobby, then Btn_ClassicGame. It waits until Grid_Btn_Limited/Btn_Main_01 is shown, then presses Btn_TeamGame. Finally it waits for Btn_TogetherMode under Btn_TeamGame/Grid_Btns to appear and presses it. The private-mode matching test in J32_MatchingTests copies this sequence exactly and swaps only the last button, Btn_PrivateMode. That duplication is the whole problem: the paths are long strings, and a change to the Game Ready hierarchy would have to be found and fixed in each copy.

I plan to add a public static method on Play that takes the mode button's name, the last segment under Grid_Btns, and does the navigation. It builds the full path once, waits until that button is shown, then presses it. I'd rather pass just the name than the full path or an enum. Callers stay short, and any mode button the grid gains later works without touching the helper. TeamRoom then calls it with Btn_TogetherMode and keeps its own follow-up steps unchanged. Those steps wait for the SB_FM_001 label, press Btn_Main_01, and accept the message box. The matching test calls it with Btn_PrivateMode and keeps its Btn_Main_02 flow.

The ordering has to stay the same as before. That includes waiting on Btn_Main_01 before pressing Btn_TeamGame, probably because the team buttons aren't ready until the classic grid has loaded. An unknown mode name will simply time out in Until, the same as a wrong path did before. The existing together-mode and private-mode tests are what check this: both should behave exactly as they did.